The HUD test only equips a nitro boost, so the armor bar is always checked at 0% and a crash is only ever seen hitting health directly. Nothing checks that an equipped armor boost shows a full armor bar and soaks crash damage before health takes the hit. The test should cover this, because the armor boost is part of what the player sees and relies on.

Today TheHudDrivesThePlayersCarAndShowsTheDamage builds the player with one boost string, GARAGE_CARBOOSTSTORAGE_BOOST_0 set to NITRO_001. It expects "HealthBar=100% ArmorBar=0% Nitro=100%" at the start. After "crash Player Viper 30" it expects HealthBar=77%. So armor is never in play. I will add a second boost string, GARAGE_CARBOOSTSTORAGE_BOOST_1 set to BOOST_ARMOR. The integer entry GARAGE_CARBOOSTSTORAGE stays at 1. I still need to confirm that this count does not limit how many boost slots get loaded. If it does, the armor boost would be silently ignored and the test would fail in a confusing way. Since this is a test-only change, the game code probably already reads the second slot and applies armor. If it does not, the new expectations will show that.

With armor equipped, the starting bar line should read ArmorBar=100% while health and nitro stay at 100%. After the same crash, I'll assert "HealthBar=97% ArmorBar=0%" together. That one string proves two things: the armor is used up, and it took most of the hit, leaving health only slightly reduced instead of at 77%. It also keeps the health and armor values tied to the same bar line. The button list, minimap, nitro range, reward money and Viper's 25% health don't depend on the player's armor, so those assertions stay as they are.